The generated protobuf serializers for the area messages (the Equip* types, GetMonsterLeader, GetMount*, GetMy*, and others) do not build. Every varint field header names a wire type member that the ProtoBuf library we link against does not appear to provide. Because of this, none of these messages can be serialized.

The serializers should compile against our current ProtoBuf library. They must keep writing exactly the same bytes as before: same field numbers, same varint wire type, and same rules about when a field is written. Client and server traffic has to stay compatible.

Each write method in this file follows one pattern. It reads an int or bool off the message, calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then calls WriteInt32 or WriteBoolean. Some fields are written unconditionally, such as s2c_code, c2s_goddessId, c2s_giftId and ison. Others sit behind a non-zero check, such as s2c_gold, c2s_magical, c2s_jewel, c2s_refine and c2s_isAuto. The only thing that fails is the enum member name, so the build breaks at every varint header in the file.

The cause looks like a naming mismatch with the ProtoBuf library. Its WireType enum probably spells the varint member Variant, not Varint, and the serializers in the sibling files use the same misspelled name. Protobuf prose says "varint", which explains the comments here, but the code has to use the identifier the library actually exposes. I still want to confirm in the library source that Variant is the member for wire type 0 and not something else.

I can see two ways to fix this. I could give the library an alias member named Varint, or define a local constant. That would touch a dependency we don't own, or add indirection to generated code for no behavioural gain. The plainer fix is to use WireType.Variant directly at every call site. The diff stays mechanical, and nothing new is introduced for readers to learn. I'll leave the explanatory comments about 0x08 0x00, ten-byte negatives, and 300 encoding as 0xAC 0x02 as they are. They describe wire bytes, not the identifier, and they stay true as long as the member maps to the same wire type value.

Several things must not change. The field numbers stay the same. The conditional writes keep their `!= 0` guards, so s2c_gold and the c2s_* options still vanish from the wire when they are zero. The always-written ints still go out when they are zero, so a receiver still sees an explicit field 1 for s2c_code. The string handling around s2c_msg and AppendExtensionData at the end of each method are untouched. I'll make sure the replacement only touches the wire type argument and doesn't disturb the surrounding control flow.

The same substitution has to land in every other serializer file that has the misspelled member. Some reference it plainly as WireType, and others use the fully qualified global::ProtoBuf.WireType form inside braced blocks, so a search has to catch both spellings. After that I'll rebuild and grep for any leftover Varint identifiers in code, ignoring the occurrences in comments.

Tests should pin down the bytes, not just that the code compiles. Serializing an EquipGiftRequest with small known ids should produce 0x08 followed by the first id, then 0x10 followed by the second. An EquipColorUpResponse with s2c_code 0 and a null message should produce 0x08 0x00. A code of -1 should produce 0x08 followed by ten value bytes. An EquipInheritPush with s2c_gold of 300 should end in a field 5 header followed by 0xAC 0x02. With s2c_gold at 0, field 5 should not appear at all. Round-tripping each of these through the matching read methods should restore the original values, which checks that the reader and writer agree on the wire type for each field.